The logging tests include a GlassBox check that builds the GlassBox logger by hand from a mocked session-id provider and then compares the whole written event, field for field, including app version, language, device id and schema number. It duplicates the program's wiring instead of using it, and it breaks whenever any field of the event changes. As the test suite moves to run on the program's own composition, this hand-wired check should go, and the other logging tests should keep working unchanged.

Today GlassBoxEventIsWrittenWithCorePlatformAndBody mocks IGlassBoxSessionIdProvider to return "glassbox-session". It captures the time passed to ProcessActivity for CoreType.Analytics, creates a GlassBox and calls Initialize with the shared logger, platform, connection and preferences fixtures and two nulls. It then logs one LogSelectObjectV5 and asserts a single Info line of LogType.GlassBox. The core, platform and body sections are each compared by serializing a whole JObject to a string, and the activity time must fall in a 60000 ms window before now. Because it compares whole serialized objects, adding a field, reordering keys or changing the platform values ("7.1", "en-US", "device-1") breaks it even when the event is still correct.

The core test files in this effort move from hand-built doubles to the program's container: CoreEnvironment now exposes the program's own store, and a StoreOnDisk assembled by hand in one test is replaced by env.Store. This GlassBox test is the same kind of hand assembly. I could loosen its assertions or rebuild it on the container. But GlassBox needs a session provider and the two null arguments to Initialize, so doing that well is a separate piece of work, and I'd rather drop the test than keep a brittle copy of the wiring. Whether GlassBox output is covered elsewhere still needs a look.

What stays: the fixtures logger, platform, connection and preferences are still used by the Legacy test above, so they remain. After the test goes, I have to check which usings and types are left unreferenced in the file: Newtonsoft's JObject, the Body* enums, CoreType and the GlassBox namespaces. The Legacy "Fatal" test, with its exact JSON line, must still pass untouched.